Tutorial hints don't appear in the HUD. The hand wrapper and the two "forbidden" hands aren't placed in the in-game group, and the gesture hand isn't inside the wrapper the hints toggle. So players never see the hand gestures that tell them what to do during the first run. The hands need to show.

The scene builder creates the UI objects but leaves the tutorial hands wherever they were made. They are not under `ui.groupInGame`, and `ui.tutorialHand` is not under `ui.tutorialHandWrapper`. Now that the tutorial tracks carry triggers that call `TutorialManager.CallMethod` to show hints, those hints have to land somewhere visible. My guess is the hint code shows the wrapper and expects the gesture hand inside it, so activating the wrapper alone shows nothing. That still needs a look.

I'll reparent the wrapper and both forbidden hands to `groupInGame` with `SetParent(..., false)`, so their local layout is kept. Then I'll put the gesture hand inside the wrapper and set it active, so the wrapper's visibility alone controls it. I'm doing this after the pass that deactivates objects, so the hand's active state holds. A test should check each hand's parent and that showing the wrapper makes the gesture hand visible.